The save and open file helpers in TryGetSaveFileName and TryGetOpenFileName create a SaveFileDialog or OpenFileDialog and never dispose it. Every prompt leaves a component and its native resources waiting on the finalizer. The dialogs should be released as soon as the user has chosen a file or cancelled.

Both TryGetSaveFileName and TryGetOpenFileName build a dialog with an object initializer, setting DefaultExt, Filter and the other fields. They show it and read the chosen path into the out parameter. The dialog is a disposable component, but the local is never disposed, so each call leaks until finalization. The fix is to mark both locals with a using declaration. Disposal then happens when the method exits. That covers the cancel path, any early return after reading the file name, and an exception thrown while the dialog is shown.

I prefer the using declaration to a wrapping using block or a try/finally. It keeps the object initializer unchanged and needs no re-indenting of the method body. Other parts of this work already use using var, so the language version probably supports it. The filename is a string copied out before return, so disposing the dialog afterwards does not affect what callers get.